In RoomItem, the SetImage coroutine names its image parameter m_ImagePlayer. The m_ prefix is the project's convention for member fields, so readers can mistake the parameter for a field or confuse it with one. The parameter should follow the convention for locals and parameters, with no change in behaviour.

SetImage takes a UI Image and a PlayerInfo. If strPhotoUrl is empty, it assigns the default character sprite for the player's sex. Otherwise it waits on a WWW download and builds a sprite from the texture. The parameter is called m_ImagePlayer, which reads as a class field. If the class really has a field with that name, the parameter shadows it, and the method silently writes to whatever image the caller passed, not the field. I rename the parameter to a plain `image`. The other option, dropping the parameter and using a field directly, would change behaviour for any caller that passes a different Image, so I am not doing that.

The same cleanup is happening in the manager classes. MailBoxManager.RemoveItem and AchieveManager.TrophyConfirm take parameters prefixed m_, and StoreManager has a local named `instance`. Only the body of SetImage refers to the parameter, so no callers need to change. No test is needed beyond checking that room items still show default and downloaded photos the same way.